When GetDetailData receives a DateTime, the lookup of sub-broker category eligibility returns the wrong rows if the process runs under a non-Gregorian culture such as Thai. The date should be formatted the same way whatever the machine's regional settings are, so the eligibility lookups come out right everywhere.

Today GetDetailData turns a DateTime into a "yyyy-MM-dd" string with the current culture and passes it as @WEFDate, the cutoff for the latest eligibility row per category. In th-TH the default calendar is Buddhist, so 2024 is written as 2567. The string still looks well-formed, but latest.WEFDate <= @WEFDate then compares against a date about five centuries off, and the wrong rows come back. I'll pass CultureInfo.InvariantCulture to ToString, which also needs a System.Globalization import. Strings and other non-DateTime values still go through untouched. I'm keeping the string form rather than passing the raw DateTime, so the parameter type stays the same as it is for string callers.

The test should switch CurrentCulture to th-TH, call GetDetailData with new DateTime(2024, 6, 1), and expect "Gold 200" and "Silver 50". It must restore the old culture in a finally block so other tests are not affected. Other DateTime-to-string formatting in the project probably has the same problem and should get a look.